The table's sound-cue picker and its hand-descent check still use the old names for the cue set, hand endings, round endings and turn phases. The domain and audio enums have been reworked: turns now have a single Act phase, hand declarations come in Kan, Hand and Shofoh tiers, and the cues are named by action with a Bot variant for other seats. As a result the file no longer matches those enums. Bring it into line so it compiles again and so every event, ending and penalty still plays the intended sound for our seat and for the other seats.

Right now the file tests a hand descent with RoundEnding.Descent and accepts a current-turn descent only in the Meld or Discard phase. It chooses fanfares with GameFanfareHand, GameFanfareWin and GameFanfareLose. Step events map to the Act* cues, which have Opp counterparts, and penalties map to TableMistake or TableShotWon. IsHand counts Round, Live and CollarGame as the hand endings. Those names belong to the enums as they used to be. Judging by the neighbouring files, the domain now has HandEnding.Kan, Hand, HandColor, HandSuit, Shofoh, ShofohColor and ShofohSuit. It also has the phases RoundOver, MatchOver, Greed and Act, and a Cue set with names such as PanelOpen. This file needs the same migration.

The descent check is the part that needs actual thought, not a plain rename. The old code has two phases in which a seat can still be mid-turn after descending. The new model merges them into Act, so the condition turns into a single Phase == TurnPhase.Act test. The rest of the predicate stays as it is: the early return on Descended[seat], the current-seat requirement, DescendedThisTurn without TookThisTurn, and a hand count of at most one. For the round-winner branch, RoundEnding.Hand is probably the counterpart of the old Descent ending, since a descent that empties the hand ends the round as a hand. I should check that against the RoundEnding definition. The example comment above it still says "Discard phase", which is now out of date, so I will probably reword it to mention the Act phase.

For the fanfare I map the three plain hand tiers, Hand, HandColor and HandSuit, to the hand fanfare, which becomes Cue.HandCall. The comment about "only these three endings" then still holds. Kan and the Shofoh tiers drop through to the team-based RoundWin or RoundLose, the same as any other declared ending. A negative seat still never counts as our side. I considered counting all seven ending kinds, as FinishThrow now does, but that helper answers a different question: it asks whether a throw ends the hand, not whether the call deserves its own fanfare. So I keep the narrower set.

The step cues map one to one. DrawStock/BotDraw replaces ActShot, TakeDiscard/BotTake replaces ActShotAlt, Descend/BotDescend and Place/BotPlace replace the descend and lay pairs, and Discard/BotDiscard replaces ActDraw. TakeReturnedEvent keeps sharing the discard sound. Penalty/BotPenalty replaces TableMistake/TableShotWon for both the greed verdict and PenaltyChargedEvent. Reshuffle has no seat variant. Lays made during a descent turn stay quiet, and extensions still play Place.

The function that turns our-side cues into the other-seat version needs the same pairs. RoundLose maps to RoundWin, and every unpaired cue passes through the default, including HandCall, Reshuffle and RoundWin itself. I have to keep this table consistent with the pairs used in the step loop. Otherwise a mirrored cue would play the wrong sound without any error.

Tests should pin down three things. A seat that descends in Act with one card and no take counts as a hand descent, and the same seat with two cards, after a take, or outside Act does not. A declared Hand, HandColor or HandSuit yields HandCall, while Kan and Shofoh yield RoundWin or RoundLose according to team. Each event type, whether ours or another seat's, produces its mapped cue in log order, and the mirror function maps every our-side cue to its Bot pair. Other files that still use the old Cue names probably need the same treatment, and I still need to look through them.